On devices whose system locale uses a comma as the decimal separator (German, French, Russian and others), enemy 010's stats load wrongly. The per-level enemy data uses dot decimals, so values such as HP, attack, speeds, body angle, road distance and bullet spawn offset are misread or fail to parse, depending on the text. As a result the enemy behaves differently, or the level breaks, depending on the player's locale. Enemy 010 needs to read its numbers the same way on every device, regardless of regional settings.

When enemy010LogicB initialises, it fetches a comma-separated line from GameEnemyIniManager.Static.getLevelEnemy("s010", level) and splits it on ','. It then calls float.Parse on individual fields: totalHp, attackValue1, standStillSpeed, restRotateSpeed, bodyAngleX, moveSpeed, aniMoveSpeed, roadDis, and the three bullet position components that build bulletCreateVec1. The plain float.Parse overload uses the current thread culture. The record is already split on commas, so the fields can only use '.' as the decimal point. Under a culture with a comma decimal separator, '.' is usually the group separator, so a value like "1.5" can come back as 15 or throw a FormatException. That explains the locale-dependent behaviour.

I intend to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization import. I considered forcing the thread culture to invariant at startup. That change is global and would also alter how the UI formats text, so I prefer to fix the call sites explicitly. Changing the field separator in the data is not a real option either, because commas already delimit the record. Integer fields parsed elsewhere in this class deserve a look, though integers without group separators are mostly unaffected. The other enemy logic classes that read the same kind of data probably have the same problem and should be checked, but I am limiting this change to this file.

A test should run the parsing under a comma-decimal culture such as de-DE with a data line containing fractional values. It should assert that totalHp equals currentHp, that the speeds and angle match the dot-decimal text exactly, and that bulletCreateVec1 comes out with the expected x, y and z. The same input under en-US should produce identical results.